A named attribute cannot be built from a name and a value, and its name and value cannot be read or changed. Copies cannot be made that stand apart from the original, and two attributes cannot be compared by content. The attribute collection and its callers need all of this to build attribute lists, look values up by name and copy whole sets without sharing values.

Today the attribute class holds no name or value of its own that callers can work with. Its finalizer path only reaches `Smite`. The attribute collection is gaining a managed list. It builds entries from a name and a `Variant`, matches them by `Name`, returns their `Value`, and copies each one by calling `Clone`. So the attribute needs a managed name and value, a constructor, and get/set properties. The constructor keeps the variant it is given, not a copy. That keeps construction cheap and matches how the collection's `Add(name, value)` passes values through. I document this sharing so callers are not surprised.

Copying is the place where independence matters. `Clone` stays virtual and goes through a static `DeepCopy`. `DeepCopy` copies the name and clones the value, and a null value stays null. I still need to confirm that `Variant` has a `Clone` returning a separate copy. `ValueEquals` treats two nulls as equal and one null as unequal. It compares names exactly, case included, and delegates the values to `Variant.ValueEquals`. I need to check that this call handles null variants. The bool returns are marshalled as U1 to match the sibling classes.

Tests should pin down four things. Changing a clone's value leaves the original alone. A null value clones to null. `ValueEquals` gives the right answers for the null cases. Names that differ only in case compare unequal.